When a report's data source is a database command whose connection the caller has already opened, the export fails or prints no rows. Looking up the parameter marker format closes that connection. The library should leave a caller's open connection open.

To find the parameter marker format, the provider code takes the command's DbConnection and calls DbCommandSetDataProviderHelper.SafeOpen on it. It then reads the "DataSourceInformation" schema and closes the connection unless IsInMemoryDatabase says it is in-memory. It never checks who opened the connection, so a file-based SQLite connection the caller opened gets closed under them. The later reads of the command then run on a closed connection. The in-memory exception probably exists because closing such a database throws its data away. That exception only hides the bug for in-memory databases.

The fix is to record whether the state was ConnectionState.Open before SafeOpen runs, and to close only a connection this code opened itself. The in-memory rule stays as it is for connections we open ourselves. I don't want to widen that rule or reopen the connection later, because the caller owns the connection's lifetime. The result is still cached per connection type in _parameterFormatMap.

A test should build a file-based SQLite database and bind a command on a connection that is already open. It should design the report first, then export from a fresh ListLabel. Both rows must appear in the output. The sample that relies on an in-memory database can then switch to a file database.